The main form's code uses names that make it hard to follow. The Open Database Documentation menu item fires a handler still called menuItem9_Click. The recent-projects code calls its DataSet dsPub in one method and the misspelled dsReccent in another. The designer field declarations are split into two regions for no clear reason. In the console program, the first command-line argument is read in a roundabout way. I want clearer, consistent names and simpler code here, with no change to how the form, the recent-projects list or the console behave.

Right now the mnuOpenDatabaseDoc item's Click event is wired in the designer setup to menuItem9_Click. That handler only calls OpenDatabaseDocumentation. The name says nothing about the menu it serves, and it doesn't match the mnu prefix that menu fields like mnuFile and mnuRecentProjects use. ReadRecentXMLFile builds its DataSet in a variable called dsPub, which reads like a copy from some publishing routine. UpdateRecentprojects keeps the same kind of data in dsReccent, which is misspelled. It also declares that variable on one line and assigns it on the next.

The fix is renaming and tidying, nothing more. I'll rename the handler to mnuOpenDatabaseDoc_Click so it follows the control-name-plus-event pattern. I considered leaving the handler name alone and adding a comment, but the designer wiring line would still read as a mystery. A rename is the more direct fix. Both DataSet variables become dsRecent so the two methods use the same word for the same data. In UpdateRecentprojects I'll fold the declaration and assignment into a single initialised declaration.

The handler rename has to change in two places together: the method signature and the EventHandler construction in the designer setup. If I miss either one, the build breaks. That's better than silently losing the click. I should still search the project for any other reference to menuItem9_Click, in case something else subscribes to it. In the field declarations I'll drop the #endregion and #region pair that splits the designer fields into two blocks, so they sit in one region. The opening #region above and the closing #endregion further down need a check to confirm they still pair up once the inner pair is gone. The renames inside the recent-projects methods are local, so they can't leak out. I still need to hit every occurrence, including the Dispose in the finally block and the Select and Remove calls.

For the console program, the first user argument is read with GetCommandLineArgs().GetValue(1).ToString(). The array is already a string array, so plain indexing with [1] gives the same string without the object round trip. When no argument is passed, both forms throw an IndexOutOfRangeException. Whatever handles that case around this line should therefore behave the same, though I'll glance at it. The length check before Substring and the "/?" comparison stay as they are.

None of this should change runtime behaviour. ReadRecentXMLFile still returns null when the file is missing or has no rows. It still sets the invariant locale before returning the DataSet. UpdateRecentprojects still drops an existing entry for the same path, inserts the new one at index 0, trims the list and writes Recent.xml.

Tests should pin down that behaviour rather than the names. Clicking Open Database Documentation should still open the documentation. Saving a project should still put it at the top of the Recent Projects list without duplicating an earlier entry for the same path. A missing or empty Recent.xml should still give a fresh list. The console program should still show help for "/?" and read the first argument as before.